The SIP device's private feature classes have numbered names, TelephonyFeature2 and PeerFeature2. The device fields holding them carry an unclear "M" (_telephonyMFeature, _peerMFeature). These names say nothing about what the classes are. Give them clear, SIP-specific names so the device code reads plainly, with no change in behaviour.

Inside SipDevice, the nested TelephonyFeature2 extends TelephonyFeature<SipDevice> and also implements IDisposable. PeerFeature2 extends PeerFeature<SipDevice>. The "2" suffix and the "M" in the field names do not help anyone reading SipDevice. The peer class even has a region titled "IMFeature members", though its base is PeerFeature. I'm renaming the telephony class to SipTelephonyFeature, along with its constructor. Its body stays as it is, including the AsyncLocked<SoundHandle> ringer lock.

The rename has to reach every place that uses the class. In SipDevice that means the field declarations, the constructor, the GetFeature switch for FeatureType.Telephony and FeatureType.Peer, the INVITE/NOTIFY/SUBSCRIBE handlers, and the handler that removes a call by its host id. The peer feature's DND path also casts to the telephony class. While I'm there I'll rename the peer class and fix its region label. Because both classes are private nested types, nothing outside SipDevice should break. Still, I'll search for reflection or string-based uses. No new test is needed; a clean build plus the existing feature tests should be enough.